The data-loading code in the Holders area is hard to follow because its local names say nothing about what they hold. In the JSON request switch, a flag deciding whether to reuse the running fetch is called `data`, the current timestamp is `actual`, and another flag is `bol`. Nearby, `LiveDataLoader` and `ResultUtils` use singular names for arrays of ids, and several getters and calls pass values through pointless temporaries. The code should read clearly, with names that say what they mean, and behave exactly as it does today.

In the GetData branch, the code reads `TimeUtils.TimeStampS` into `actual` and subtracts `_lastTimestamp`. It then computes `data`, which is true when `_taskDataLoading` is still running, or has run to completion with `diff` under `timeInterval`. Only when that flag is false does it move `_lastTimestamp` and start a new `GetDataAsync`. The comments already explain this, but `data` reads as if it were the payload, not a reuse decision. So I am renaming it to `reuseTask` and `actual` to `now`. In GetNewData, `bol` becomes `reuseRunningTask`, and its comment is updated to match. I am keeping the expression and its leading `false` unchanged so that behaviour does not shift in what is only a rename. Any change to what GetNewData does belongs in its own piece of work.

The same cleanup runs through the related holders. The `Sites`, `Plants` and units getters return their fields directly instead of going through an `mArray` local. In `LiveDataLoader`, the constructor parameter and the public `Id` property become `ids` and `Ids`, since each holds an array. `resultResult` becomes `liveResults`, and the `dt` and `liveResult` temporaries are folded into direct assignment or return. In `ResultUtils.GetLiveResult`, the parameter becomes `targetIds`, and its doc comment and the inline comment are updated to match. Renaming the public `Id` property breaks anything that reads `loader.Id`, so every caller still needs a look and an update.

None of this should change any logic. Tests should pin down the existing reuse behaviour: within `timeInterval` a successful task is reused, after the interval a new fetch starts, a faulted or cancelled task is always replaced, and GetNewData always starts a new request. `GetLiveResult` should still skip non-integer or unlisted TargetIds and keep the order of `data.Lists`.